The rib axis spacing of ribbed, Pi and coffered slabs is read in three different ways across the code: through a method called RippenAchse in the results display, through RippenAbstand in the geometry form, and through the rib geometry's bare default indexer in the previews. Three names for one quantity make it hard to tell whether they return the same value, and easy for a caller to pick the wrong one. I want a single, clearly named accessor used everywhere, with the results list, the input form and the drawings showing the same spacing as today.

In the results display, the ribbed slab case lists the Y rib geometry and then its axis value as RippenGeometrie_Y.RippenAchse(myGeom.BauteilBreite). The coffered slab case lists the Y value the same way and the X value as RippenGeometrie_X.RippenAchse(myGeom.BauteilLaenge). A comment already explains the split: Y ribs use the part width and X ribs use the part length. The geometry form reads and writes the same quantity through RippenAbstand with the same arguments. The coffered and Pi previews skip any name and call RippenGeometrie_Y(0) or ripGeo(0) through the default indexer. Three spellings for one spacing is the problem to solve.

I am settling on one named member, Achse, on the rib geometry type, and every caller will use it. I do not want to keep RippenAchse and RippenAbstand as aliases. Aliases would leave the question of whether they differ open, and future code would drift again. Relying only on the default indexer would hide what is being read behind a bare pair of parentheses. That form is the least readable of the three, especially in the long preview expressions that compute SH_achsen and SH_textfelder.

The real risk is the argument. The display and the form pass BauteilBreite or BauteilLaenge. The previews pass 0, and their comments say only the first spacing value is read. The rename keeps each caller's argument exactly as it is, so behaviour should not move. Still, I need to check in the rib geometry type what the parameter actually means and whether width and index 0 give the same result. If they don't, that is a separate fix, and this rename shouldn't mask it. The form's set-then-compare logic passes the same BauteilBreite on both sides, and that must stay intact. I also need to make sure the X direction keeps BauteilLaenge in both the display and the form.

Beyond this file, frmGeometrie and the Pi and coffered preview classes have to switch to the new member. The old RippenAchse, RippenAbstand and default-indexer uses in the rib geometry class have to go, so the compiler flags any caller I miss. A test should build a ribbed slab and a coffered slab with known widths, lengths and spacings. It should then assert that the displayed Y and X axis values match what the form shows. The Y value must follow BauteilBreite and the X value must follow BauteilLaenge. The preview margin must stay centred as in the width 3000, three axes, spacing 1000 example.